Decompressing LZARI-packed save data sometimes comes out wrong. The decoder treats the last byte of the compressed input as if it were missing, so data whose final bits sit in that byte gets corrupted. A second decompression with the same decoder object can also go wrong. Every compressed byte should be used, and each call should decode correctly.

In the bit reader, when `mask` runs out, the end-of-input guard is `compresspointer + 1 >= dataBuffer.Length`. That returns zero bits one byte too early, so the final byte of `dataBuffer` is never loaded into `buffer`. Streams whose encoder padded the end with extra zero bytes hide this. A tight stream loses real bits, and arithmetic decoding then drifts on the last symbols. The fix is to compare `compresspointer` itself against the length. Past the true end the reader should still return zeros rather than throw, because the decoder may read a few bits beyond the data.

The decompress entry point resets only `compresspointer` before `StartDecode`. `high`, `low`, `value`, `mask` and `buffer` keep whatever the previous call left behind. A leftover nonzero `mask` would make the first bits come from a stale `buffer`. So I reset them there: `high` to Q4 and the rest to zero. I'm not relying on `StartDecode` to do it. The test encoder should stop appending its two trailing zero bytes. The test payload should end with the last file's bytes, so the final compressed byte actually carries data. A test should also decode twice with one instance.